The dialog handlers and browsers in the Manufacturing module report outcomes through RecResults, but they use many overlapping names for the same outcome: OK, Save, Accept and RefreshAll for success; None, NoResult and Continue for "nothing yet"; Unauthorized next to NoRights. A caller testing for one name can miss a result returned under another. Every handler and caller should agree on one value per outcome (success, cancelled, aborted, no rights, deleted, changed, initial).

In this handler, add mode and edit mode start from different initial values. The rights check returns Unauthorized, and OK from the dialog is reported as OK. The grid browser that calls it tests for Save in the new-record loop and after the detail dialog. Whether OK and Save compare equal depends on how the enum numbers them, which is fragile at best. Other places use RefreshAll, Accept, Locked and NotFound for the same ideas. The cause is an enum that has grown synonyms. Adding more conversion at call sites would only hide that, so I am settling on one name per meaning and updating every producer and consumer at the same time.

In this file, the edit-mode starting value becomes Initial and a successful dialog becomes Success. Anything that is neither OK nor Abort becomes Cancelled, and both the missing-right path and the Abort case return NoRights. Abort keeps the meaning it already has here, which the comment states. The rest of the project still needs a look for any remaining uses of the old names, including the sibling handlers and browsers, since the loops rely on these comparisons. For example, one loop runs while the result is Success and another stops on Cancelled. Tests should check that this handler returns Success after OK, NoRights without the Manufacturing right and on Abort, and Cancelled when the window is closed. They should also check that the browser keeps opening new-record dialogs only while each one returns Success.